Each POCO entity's CopyTo override names its cast destination variable differently: result, aDestination, destTemp, print, src, cast, d. In Info, "result" falsely suggests a return value. Across entities the mismatch, including "src" for the destination, makes the generated-style code harder to read and review. I want one consistent, accurate name with unchanged behaviour.

In Info.CopyTo the destination is cast with "as Info" into a local named result. A type check follows, and any non-Info destination, null included, throws InvalidCastException. Then the backing fields are assigned straight across: _infoID, _messageID, _dateFrom, _dateTo, _show, _messageText, _priority, _hideable, _mD5, plus a shared reference to _sSMA_TimeStamp. The method returns void, so "result" reads as if something were produced. The other entities have the same problem with different names. In DokumentKeyword the local is even called src, and a comment warns about that.

I'm renaming the local to dest in every CopyTo and leaving the cast, the type check and the copied field set as they are. I'm not replacing the "as" cast plus "is" check with a single pattern match. That would also be an improvement, but it goes beyond a naming cleanup. In DokumentKeyword the explanatory comment can drop its note about src once the name is honest. Behaviour does not change, so existing tests should still pass. A test worth having checks that CopyTo copies every field and throws InvalidCastException for null.